The two-digit addition quiz can hang. When a chosen total has only a few ways to split into two carry-free addends, and all of them are already in the recent-pairs list, question generation keeps retrying and may never end. A new question should always come back promptly. Avoiding recent repeats should still be preferred, but it must give way instead of blocking the quiz.

Both TwoDigitPair and the generator that uses multiples of ten as the first addend work the same way. They pick a random first addend, set the second to sum minus first, and loop while the pair is in recentPairs or HasCarry is true. For sums with few carry-free splits, every valid pair can already be remembered. The loop then has no way out. The doc comment on TwoDigitPair already admits this. I want the loop to keep rejecting carries but to stop treating recent repeats as a hard rule. My approach: whenever a candidate is carry-free but already in recentPairs, I drop the oldest entry with RemoveAt(0) and try again. Each such hit shrinks the list, so the list eventually runs out of blocking pairs. Since Remember probably appends, index 0 is probably the oldest, which still needs a quick check. The carry test stays a strict condition. I would rather not clear the whole list, because that throws away all the spread at once.

One edge case matters. If no carry-free split exists at all for a sum, the loop still never ends. That depends on PickTotal and stays as it is. A test should fill recentPairs with every carry-free split of a small sum, then check that generation returns one of those splits and that the list has shrunk. I also update the doc comment to describe the new fallback.